The list-mapping extension methods in the Abrechnung data layer spell out both generic type arguments on every LINQ `Select` call. This makes them noisy and harder to read than they need to be. They should be cleaned up so they read naturally, with no change in behaviour.

Today, helpers such as `MapToCylatroFulfillmentBillingPosInfoList` and `MapToBillingInfoDtoList` call `Select<TSource, TResult>` with a method group for the single-item mapper, for example `MapToCylatroFulfillmentBillingPosInfo`. The explicit type arguments repeat what the method signature already states. I plan to drop them and let the compiler infer them from the source enumerable and the method group. Recent C# versions handle this inference well. The same pattern appears in the sibling mapping files (auftrag, billing, outbound position), so I want to apply it consistently there too, not just here.

The main risk is overload ambiguity. If a mapper name had several overloads, or if the method group also matched the `Func<T, int, TResult>` overload of `Select`, inference could fail or pick a different target. Here the single-item mappers probably take one parameter, and the list variant shares the name in some files. That case is worth checking, because `MapToAuftragInfoDto` and `MapToBillingDto` are overloaded on element versus enumerable. A clean build would confirm it. Existing mapping tests should still pass unchanged, since the results must be identical.